The drinks station breaks when an optional sound isn't assigned. If the fridge door, the coffee maker or the coffee jug has no audio source wired up, pressing or pouring throws a null reference. Then the door animation, brewing, filling and the pour particles stop partway. These interactions should work the same with or without their sounds, since audio is cosmetic and often left unassigned.

The pouring component here calls ac1.Play() when it starts filling a glass and ac1.Stop() when it resets or finishes. It makes these calls unconditionally. So if ac1 is null, the reset path throws before ps.Pause/ps.Clear and before the child's local position is zeroed. The start path throws before ps.Play and before the Filling coroutine starts. The fix is to guard each audio call with a null check and leave the particle and state logic alone. Requiring the component, or adding a default AudioSource, would force scene setup or add audio nobody asked for. A guard at each call site is the smallest change.

The same pattern appears in the coffee maker's press and stop handlers and in the fridge door's ac1/ac2 open and close calls, so those get the same guards. The test should build the door, the maker and the jug with no audio. It should check that the door reaches its "Open" then "Close" states and that brewing reaches "Jug 3". It should also check that holding the jug over a glass emits particles, and that releasing stops them and resets the pivot rotation to 0.